The test InContinuousModeTheFirstStructureBuiltStartsTheAction waits 90 frames after clicking the continuous-mode button before it checks the prompt and the crawler's position. That window is longer than it needs to be. It should wait less while still checking the same behaviour, so the test stays fast and reliable.

The script clicks ContinuousButton, then advances 90 frames, takes a screen dump and asks where the Crawler is. It expects "BUILD STRUCTURE TO BEGIN" on screen and no " at (" position for any unit before the build command. After a gatling turret is placed and 70 more frames pass, it expects a CrawlerSmall on path GroundPath. The pre-build check is only meaningful if the game is already in the waiting state when the screen is read. A long idle gap gains nothing, and it gives more chance for any timing drift to affect what the screen capture sees.

I plan to shorten the first wait to 60 frames. I will keep the 70 frames after placement and leave all the assertions unchanged, so the test still shows that nothing spawns before the first structure and that a crawler appears after it. The edge case is the lower bound: 60 frames has to be enough for the continuous-mode prompt to render. Whether it is depends on how quickly that UI appears, which I should confirm when I run the test.